In `GuanLiPanel.RefreshKeYongFlg`, the local boolean that tracks whether any section has something available is spelled `isHaveKeyYong`. That doesn't match the "KeYong" spelling used in the method name and in every flag field around it. The mismatch makes the code harder to search and read. The variable should use the consistent spelling, and the method's behavior should not change at all.

`RefreshKeYongFlg` starts by clearing `chuShiKeYongFlg` and `fuWuYuanKeYongFlg`, and clears `guDingZiChanKeYongFlg` and `lianSuoJiaMengKeYongFlg` just before their own sections. It then walks the data for the ingredients, fixed assets and chain-franchise sections. When it finds something available, it activates the matching flag, sets a local boolean, and usually breaks. It returns that boolean. The only issue is the boolean's name, `isHaveKeyYong`, which has a stray "y" that none of the other "KeYong" identifiers have. Someone grepping for "KeYong" misses it, and it reads like a typo.

The fix is to rename the local to `isHaveKeYong` everywhere it appears: the declaration, each assignment in the three sections (including the `IsShowTouZiLianSuoKeYong` branch and the loop branch under it), and the return. It is a method-local variable, so callers and the public signature are unaffected. I'll still check the project for the same misspelling in other files, probably via a project-wide search, since the same slip may have been copied elsewhere. This needs no new test. Existing behavior, true exactly when at least one flag gets activated, should stay the same, and a successful compile confirms no reference was missed.